When returning to the multi-fusion list from another scene, its info bar ("fusion_multi_info") is missing. The bar is built only on first entry and is dropped on leaving, so later visits show no hint text. It should reappear on every return, as it should on the other fusion lists.

OnStart in the multi-fusion scene builds the list, the info bar and the back button only when the view is null. On later entries it takes the else branch. That branch refreshes only the changed devil and the info bar after the DevilSimple, DevilSkillSimple or Fusion.Multi.Confirm overlays, and does other work otherwise. Leaving the scene probably closes and nulls info_bar, as the FromResult scene does. That would leave it null on re-entry, so nothing recreates it. I don't want to stop the teardown, because closing the bar on exit is probably deliberate. So in the else branch I recreate it when it is null, using the same text key and parent as first entry.

The null check matters. It keeps an existing bar intact in any path where teardown did not run. It also runs before the overlay check, so the overlay-refresh branch sees a live bar. The same fix goes into the double-fusion and from-result scenes. A test should return to the list and assert the "fusion_multi_info" text shows again.